The NHIC itemised-code form does not build or behave as intended wherever it takes the first character of a display value. Cells hold "code name" text such as "3 약가", and the one-character code is meant to be recovered from it when a grid row is read into a record and when the report subject is taken from the type name. Inside this form, those calls do not reach the string helper they were written for. The codes for type, report status, report subject and visit type must come out correctly again.

In the row-reading function the code fills Yakgu, exGubun, Subject and Gubun with Left(cellValue, 1). Further down, where bigupR is built from tyguName, Subject is set the same way. The intent is the Visual Basic string function. But this is a Form class, and a form inherits a Left member, the control's horizontal position, which is an Integer. Name lookup finds that member before the module-level string function. So Left(x, 1) is read as a use of the position property with two arguments, which is not valid. Mid and Trim have no competing member on the form, so they resolve normally.

The fix is to qualify each call as Strings.Left so it binds to the string function without ambiguity. I prefer this to rewriting the calls with Substring, because Substring throws on an empty or Nothing cell, while Strings.Left copes with both. That matters for the Subject and Gubun fallbacks. A blank or empty code compares below "1" after Trim and is then saved as "0", and that path should keep working. I am changing only the calls. The comment about codes staying one character long still applies. Other forms in the project that call bare Left probably have the same problem and still need a look.

A test should pin down a few things. A row showing "3 약가" must yield "3" for Yakgu. An empty report-subject cell and an empty visit-type cell must each end up as "0". For the tyguName path, Subject must be the first character and Gubun the second, taken by Mid.